Many scripts still wrap Unity's `Instantiate` calls in redundant `(GameObject)` casts or `as GameObject` conversions, and a few carry other needless casts. This clutters the code and invites IDE warnings. The cleanup should remove these across the project without changing runtime behaviour.

In `MultiBullets`, `Start` and the collision handler cast the result of `Instantiate` to `GameObject` when spawning `BulletEffect`, `Dust` and `Blood`. If those fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. Assignment to `BulletEffectObj` and `BloodEffect` still type-checks, and the later `transform.position` writes are unaffected. I'm dropping the cast instead of switching to `as GameObject`, because `as` would quietly turn a mismatch into null rather than a compile error.

I need to confirm each prefab field really is `GameObject`. If one is typed `Object`, the non-generic overload would be chosen and the assignment would stop compiling. The same edit applies in the other spawning scripts, along with the `(int)` on `room.maxPlayers` and the `(TypedLobby)null` argument. For `(TypedLobby)null`, I should check that bare `null` doesn't make the `CreateRoom` call ambiguous between overloads. A compile plus a quick play through shooting and hit effects should be enough to test this.